On this tax page the two capped provision amounts are wrong. The column 2 amount that feeds the tax line at att[6650] repeats the column 1 formula exactly, so it always shows the column 1 figure and ignores the column 2 inputs. The column 1 provision amount also reads from an input other than the field it mirrors. Because no change notices are wired from the real source fields, editing them does not update the results. Each column should be computed from its own inputs and should recalculate when those inputs change, so the reported tax is right.

Today att[6618] and att[6620] use the same expression: the smaller of att[6692] and the sum att[6644] + att[6600]. One feeds att[6628] and the other feeds att[6650]. The comment says the two share a formula and should be changed together. Read more closely, the page is built from pairs of column 1 and column 2 fields. att[6640] and att[6642] copy source values, att[6644] and att[6646] apply the minimum-amount rule against att[6688], and att[6600] and att[6616] apply the same rule on the other branch. att[6620] should therefore take the column 2 members of those pairs, att[6646] and att[6616], not the column 1 members. I'll keep the shape of the formula the same, since it is still the same rule applied to a different column.

The second fault sits inside the column 1 chain. att[6644] tests and returns att[6626], while its partner att[6646] works on att[6642]. att[6640] is computed but notifies nothing. The comment also ties att[6644] to att[6626]. The parallel with att[6642]→att[6646] strongly suggests that att[6640] is the intended input, so I'll switch both the condition and the returned value to att[6640] and update the comment to match. What att[6626] feeds elsewhere needs a look before I assume it can be left alone.

Changing the expressions is not enough, because this page recomputes through explicit observer lists. Without new notifications, att[6620] would keep a stale value. att[6616] and att[6646] must each notify att[6620], and att[6640] must notify att[6644]. For single targets I'll use the same setObserver call style the page already uses. att[6644] keeps att[6620] in its observer list even though att[6620] no longer reads it. That costs an extra recompute but gives no wrong value, so I'm leaving it. Whether att[6600] notifies att[6620] somewhere else also needs checking. That notice would also be redundant but harmless.

There are edge cases to watch. If a column 2 value falls below att[6688], the rule returns 0 for that term, so the sum can be smaller than in column 1. The att[6692] cap still bounds both columns the same way. When both columns get identical inputs, the two results should still match.

A test should give column 1 and column 2 different source values and check that att[6618] and att[6620] then differ as expected. It should change att[3910] alone and confirm that att[6620] and att[6650] move while att[6618] does not, and change att[3861] and confirm that att[6644] and att[6618] follow. It should also check the threshold at att[6688] for att[6644] with att[6640] just below and at the limit. The rule uses a strict less-than, so a value equal to the limit is kept.